The database class misbehaves in several ways. A file-based database opened with a user name and password is still set up for Windows login, so the credentials are ignored. Most per-database operations in file mode connect without the database file. The connection builder reads the stored authentication type instead of the one passed to it. RowsCounterQuery and RowsDelete never report their error text back to the caller. Each operation should connect with exactly the settings it is given, and failures should reach the caller. Silent wrong connections and swallowed errors make problems very hard to diagnose.

The class keeps its settings in _Setup, and nearly every public operation builds its connection the same way. It calls DatabaseConnection with the connection type, authentication type, server, database name, a file argument, user and password. Every such call passes Nothing for the file argument. That is harmless for server connections. In file mode, though, the builder never learns which file to use, so the stored _Setup.File is probably never applied to per-database work. The constructor that takes ivDatabaseFile also sets the file correctly.

That same constructor stores ivUser and ivPassword but sets AuthenticationType to Windows. The Windows file branch of the connection builder targets (LocalDB)\MSSQLLocalDB with Integrated Security=True, so the supplied credentials can never be used. A caller who bothers to pass a user and password means server authentication, so I set eDBAuthenticationType.Server there.

The connection-string function near the end of the class takes ivConnectionType, ivAuthenticationType, ivServer, ivUser and ivPassword. It validates and branches on ivConnectionType, but for authentication it reads _Setup.AuthenticationType. The parameter it is handed is ignored, which makes its signature misleading. Anyone passing a different authentication type than the one stored gets the stored one. The fix is to use ivAuthenticationType in the Unset check, in the file branch and in the server branch. I don't want to take the parameter out instead, because the other parameters already make the function independent of _Setup and that is the more useful shape.

For the file argument, I pass _Setup.File at every DatabaseConnection call site instead of Nothing. In server mode _Setup.File is probably Nothing anyway, so server behaviour should not change. Still, I want to confirm that DatabaseConnection ignores the file outside file mode, and that it copes with a Nothing file in file mode by reporting an error rather than throwing. There are many call sites: table add, select, rename, delete, column add, row insert/update/delete, top and bottom records, counters. They share one pattern, so this is a mechanical edit, but it must not miss one.

RowsCounterQuery and RowsDelete, in both their overloads, declare iovErrDescription without ByRef. Every other method uses the io prefix and assigns into it. Here those assignments only touch a local copy, and the caller always sees whatever it passed in. RowsDelete deliberately refuses an empty criteria list with "DatabaseQuery=Nothing", and that refusal is currently invisible. Making the parameter ByRef lines them up with the rest of the class. Callers passing a variable keep compiling in VB, and they now receive the error text. I should check that the overloads without a database name just delegate and set the message properly.

Tests should pin down several things. A file-mode object built with credentials ends up with Server authentication. RowsDelete with empty criteria returns 0 and hands back "DatabaseQuery=Nothing" through the ByRef argument. RowsCounterQuery on a missing table reports an error text. The connection builder honours the authentication type it is passed even when _Setup holds another one. Separately, the setup loader checks Database where it means Table when reading table entries. That belongs with this cleanup so a missing Table is rejected.